Many windows decide whether the "overall view" (celkový pohľad) is on by reading the CheckBox2 control on the register window, oEvidOkno, through late-bound IVarGet. The spelling varies ("CheckBox2" vs "Checkbox2"), and every caller depends on that window's internals. The wanted outcome is one shared way to ask whether the overall view is on, which every caller uses.

In PaymentsWindow, after oDCsplview.Show(), the tax button BtnTax is shown only when IVarGet(Global.Functions.oEvidOkno, "CheckBox2") is false. This happens in two places. The same late-bound lookup appears in DokladOkno, in POMOCNE's menu and empty-file handling, and in the pairing and posting-date code. Some of these spell the member "Checkbox2". Each call site knows both the control's name and which window owns it. So any change to the register window would mean editing every one of them.

I am going to give POMOCNE a function, CelkovyPohlad(), and point every caller at it. It keeps the existing bool cast and negation, so the button logic does not change. I am not keeping per-file local helpers like ZobrazTlacidla as the main fix, because they would only spread the lookup further. ZobrazTlacidla becomes a thin wrapper over the new function. Files not covered here probably still read CheckBox2 and need a look. A test should toggle the overall view and check that BtnTax is shown only while the view is off, in both places.